When the client makes a chest call to the server (start opening, the test chest command, a paid open), the chest slots do not follow what the server answered. A slot that has started unlocking stays shown as occupied, and a new test chest does not appear, until the client's chest data is reloaded by hand. The resources a call's answer brings, such as gems after a paid open, should also be what the client shows. The main menu's test chest button should fill a free slot, and a paid open should leave the player with the gems the server reports.

Right now the client's dynamic model only rebuilds its chest warehouse when something calls `Init()` explicitly after `Load()`. The chest test does exactly that after loading `player_chests`. After clicking `_chestButton` it then edits slot "0" by hand: it sets `isOpening` and copies the server's `FinishOpen` into `finishOpenTime`, and only then calls `inventory.Refresh()`. The server-calls tests go further with a `LoadChestsFromServer` helper, which rebuilds the client's slot and free-chest JSON from the server's player after every start-open and test-chest call. These workarounds show the problem. A call's answer is deserialized into the model, but the warehouses built from that data are never rebuilt, so the widgets keep showing stale chests.

The fix belongs in the model, not at each call site. I can mark a method with `[OnDeserialized]` that runs `Init()`. Then any server data landing in `ZombiesWarGameDynamicModel`, whether from a full load or from a call's answer, rebuilds the warehouses. The other option is to call `Init()` after each chest call, or to keep reloading in the tests. That spreads the same fix across every caller and misses the next call that returns model data. Once this is in place, the explicit `Init()` after `Load()` in the scene setup and in the tests becomes redundant. I remove it there before binding `ChestWarehouse`, so the warehouse is not built twice. Whether any other caller of `Init()` depends on the old order still needs a look.

The same reasoning covers resources. `LevelUp` in the characters system currently pushes `call.gold` into the `UserController` by hand, even though the call's answer already sets the user's resources. I drop that line and the `UserController` injection, and I update the doc comment to say the answer has set the resources before `onDone(call, true)` runs.

In the chest test, the server's record for `CHEST_2` now needs `Slot = "1"` and `Arena = "ARENA_2"`. Answers from the server now probably overwrite the client's chest data, so the server's player has to agree with what the client loaded. The refused-open path also has to keep working. When the client wrongly believes chest "1" is ready, the server's refusal must leave the chest on both sides, close the loading screen only on error, and keep `_readyToOpenObjectParent` active. That test still forces the client-side belief by hand, which is intended because it simulates a disagreement.

Building the three slots is shared by the existing test and the new one, so I move it into a `Slots` helper that mirrors how the main menu's prefab holds them. The new test sets gems to 120 through the `UserController` and on the server. It shows the main bar, steps past the gain animation, and calls `GenerateTestChest` on the `MainMenu`. It then expects occupied, occupied, free. The first click starts unlocking and the second asks to pay. The confirmation popup should show 36 gems. After accepting, both the server's gems and the main bar's `_gemsLabel` should read 84, and the slot should be free again.

A test should pin down four things. A start-open reaches the `unlocking` state without touching the client data by hand. The timer and gem cost match the server's finish time. The test chest command fills a slot purely through its answer. A paid open shows the server's remaining gems rather than a client-side deduction. The server-calls tests should also pass with `LoadChestsFromServer` deleted and `NewChest` returning just the new id.